The timer scripts update their on-screen label in a roundabout way: they build the string in a throwaway local, copy it into `textTime`, then fetch the GUIText through a generic lookup and cast. The label update should read plainly, and what it displays must stay exactly the same.

Right now the GUI callback works out minutes (a float), seconds and hundredths from `messageTime`. It formats them as "{0:00}:{1:00}:{2:00}" into a local `timeScore`, assigns that to `textTime`, and then sets the text through `GetComponent(typeof(GUIText)) as GUIText`. Nothing is wrong with the output. The extra local and the typeless lookup with a cast just make a two-line job harder to read. I'll format straight into `textTime` and write it through the `guiText` shortcut, which gives the same GUIText component without the cast.

The format string and the `(int)minutes` argument stay exactly as they are. The `minutes >= 0.5f` check below also stays untouched, since this is a readability cleanup, not a change in behaviour. The sibling timer script has the same pattern and gets the same treatment. I'm also dropping the pointless `askari` comparisons in `Loading_Screen`. A check should confirm that the label still shows zero-padded minutes:seconds:hundredths and that `textTime` holds the same string the label displays.